The square type in Classify cannot be used the way the rest of the code expects. It is declared as the enum `SQ`, but board, position and move-parsing code refers to a `Square` type. That code also uses several naming schemes for individual squares, such as `Square91`, `SQ_91` and kanji-rank forms, plus an off-board sentinel. It also expects file/rank conversion helpers. With these names missing, the project does not build. Every existing spelling should resolve to the correct square, and the off-board value should sit one past the last real square.

Today the type is `enum SQ : byte`. It lists `SQ91` through `SQ19` as row * 9 + column, starting at file 9 rank 1, followed by `NumberOfSquare = 9 * 9`. Callers are written against `Square`. They use `Square.Square91`, `Square.Square51` and `Square.Null` as a loop bound (`sq < Square.Null`). They call `Square.MakeSquare`, `Square.FileFromSuji` and `Square.RankFromDan`, and they read `sq.Value`. They probably also use `SQ_`-prefixed and kanji-rank names elsewhere, so I'll grep for every spelling before settling the alias list. This usage looks like a struct wrapper with static members. One option is to build that struct.

I'd rather keep an enum and rename it to `Square`. A byte enum already supports `++`, `<` comparisons and casts to int, which the board loops rely on. The price is that an enum cannot hold static methods or a `Value` property. So the coordinate helpers go into a separate static extensions class, and the call sites change: `Square.MakeSquare` becomes `SquareExtensions.MakeSquare`, and `board[sq.Value]` becomes `board[(int)sq]`. That touches position and move-parsing code, and any other `.Value` or static-member use still needs a look.

All the aliases are plain duplicates of the existing values. `Nb`, `Null`, `ERROR` and `SquareNum` all equal `NumberOfSquare`, so `sq < Square.Null` still visits exactly the 81 board squares. Having several names per value makes `ToString` on a square unreliable, so any code that prints squares needs checking. I also want to confirm that `Position.SearchPiece` really returns this value for an absent piece. Tests should check that `MakeSquare(0, 0)` is `Square91` and that suji and dan round-trip. They should check that a few aliases compare equal to their `SQ` names and that the board-clearing loop runs 81 times. They should also check that parsing "7g7f" gives the expected from and to squares.